This file in the drive configuration view model carries using directives for namespaces it no longer draws on: BasicTypes, the AtomsServices WorkVisual view model, the WorkVisual Commands and Behavior namespaces, and the common UI drive configuration namespace. The clutter hides the file's real dependencies and causes unused-using warnings. The file should import only what it uses.

The file opens with a block of using directives. Several of them look stale: BelneVel.Atoms.BasicTypes, BelneVel.AtomsServices.WorkVisual.ViewModel, the WorkVisual ViewModel Commands and DriveConfiguration.Behavior namespaces, and BelneVel.WorkVisualCommonUI.ViewModel.DriveConfiguration. Nothing in the file's body seems to resolve against them. I keep System.Windows.Media, Syritia.ObjectStore, the Atoms, Device and KinematicMachine namespaces, the AtomsServices extension methods and the MadaConfiguration connections. Those still supply types or extension methods the code relies on.

Dropping a using can still break the build. It happens if some type or extension method resolves only through one of these namespaces, so I need to confirm that every identifier still binds once they are gone. Extension methods are easy to miss here because the call site never names the namespace. Other files get similar using cleanups, and a few gain BelneVel.MadaConfiguration.ViewModel, so I can't assume everything here is unrelated. The check that matters is a clean compile with unchanged behaviour.